The blood canvas class has a teardown method that we no longer want to keep, and its summary says pixels are uploaded once per Render, which misdescribes what happens. Trim the class and fix the summary, without leaking the canvas texture.

Right now BitmapPaste builds a point-filtered texture, wraps it in a Bitmap, and sets dirty to true. Its Destroy method calls bitmap.Destroy() and then Object.Destroy on the texture. The class summary says pixels are uploaded "once per Render". The dirty flag suggests the upload only happens after a paste has marked the canvas changed. So the better wording is that pasted pixels go up at the next Render.

I am removing Destroy rather than keeping it unused, because an idle teardown method implies a cleanup contract that nobody enforces. Any caller of BitmapPaste.Destroy in other files has to go in the same change, or the build breaks. Before I drop it, I need to check how long the canvas lives. If a canvas is created per level, or recreated on reload, its texture could pile up without an explicit destroy. Something else then has to release it, or the canvas has to be reused. A test should cover three things. Repeated level loads must not keep adding canvas textures. A paste followed by Render must upload the new pixels. A Render with no new paste should probably not re-upload.